In the ad cooldown check of ATapeCutting, the 64-bit tick values are stored in locals whose names use the `i` prefix, which the codebase uses for 32-bit ints. The names should say they are longs, so readers don't mistake the width. This belongs to a wider naming and typo cleanup.

Today the block takes `ms_iADLastTime_2` as the low word, widening it through `uint` so it is not sign-extended. It then ORs in `ms_iADLastTime_1` shifted left by 32 to rebuild the last ad time as a long. It subtracts that from `DateTime.Now.Ticks` and wraps the difference in a `TimeSpan`. The locals `iPrev`, `iNow` and `iTime` are all `long`, but the `i` prefix suggests `int`. A reader could think the high-word shift or the subtraction is being truncated. I'll rename them to `lPrev`, `lNow` and `lTime`, which matches the prefix the code uses elsewhere by type.

This is a rename only. The `uint` cast, the shift, the subtraction and the `span` variable all stay as they are, and `span.TotalMinutes` is still logged as before. The other files get the same kind of cleanup: `GetReaminTime` becomes `GetRemainTime`, and `Metarial` and `Vaule` are corrected. Every call site of the renamed method needs updating, or the build breaks. No behaviour change is expected, so the test that matters is that the project compiles and the logged minute value stays the same.